The sysroot resolver has to work with the reworked toolchain engine. The project's sysroot-related flags and the selected toolchain's description are now exposed differently, and the old members the resolver relies on no longer fit. The resolver should still find the sysroot in the same order as today. It should look first at explicit compiler and linker flags, then at the toolchain's relative sysroot path, then at a `toolchain.xml` in the toolchain folder, and finally at the folder that holds the GCC compiler. Missing or invalid data should keep failing quietly unless the caller asks for errors to be thrown.

Today the resolver reads `AllCompilerAndLinkerFlagsRelatedToSysroot` as a string array and falls back to an empty array when it is null. If the flags give no answer, it looks at the selected `ToolchainInfo`. When the loaded toolchain carries a `RelativeSysrootPath`, it combines that with the toolchain's base folder and keeps it if the directory exists. Otherwise it tries to load `toolchain.xml` from the base folder and reads `RelativeSysrootPath` from there. The last resort is `GetCompilerFolder(false)`. With the new toolchain engine these members have changed: the loaded toolchain is reached through `ToolchainBinding`, the folder is `ToolchainDirectory`, and tools are found through `GetToolPath` with a `KnownToolchainTool` value. The flags property also probably no longer returns an array.

I will keep the logic and lookup order exactly as they are and only switch to the new members. For the flags I use a null-conditional `ToArray()`. A null sequence still becomes null and then an empty array, so the loop over flags behaves as before. For the final fallback there is no direct replacement for a "compiler folder" call. Taking `Path.GetDirectoryName` of the GCC tool path is the closest match. I still need to confirm that the folder containing the GCC executable is the same folder the old call returned, since the meaning of its `false` argument is unclear.

Several edge cases matter. With no selected toolchain, the last fallback still dereferences `ts` and throws. The existing comment says this is rethrown only when `throwOnErrors` is set, and that contract does not change. If `GetToolPath` returns null, `Path.GetDirectoryName(null)` yields null rather than throwing, so the sysroot simply stays unset. That is probably acceptable, but it differs from whatever the old call did. The `toolchain.xml` branch still swallows load errors. Callers of `AllCompilerAndLinkerFlagsRelatedToSysroot` elsewhere may need the same adjustment and still need a look.

Tests should cover each tier. An explicit sysroot flag should win. A binding with an existing relative sysroot should be used. A binding without one should fall through to `toolchain.xml` in `ToolchainDirectory`. With neither, the result should be the directory of the GCC tool. With no toolchain, the call should throw only when `throwOnErrors` is true and otherwise leave the folder null.